When an item purchase fails (for example the server answers "余额不足"), the result dialog shows an odd, meaningless string instead of a failure message. The forced-update prompt reuses that same text. Players need "购买失败" on a failed purchase and the update notice on the version prompt. The leaderboard with no ranked players should show "暂无" and no name rows.

In DialogControl, showBuyItemResultDialogFailed sets lab_content to the unclear string "购买u6210功". showNewVersionNeedForceUpdate sets the same string, probably copied over. The menu test currently pins that broken text, so the fix covers both the dialog and the test. I set the failure text to "购买失败". The forced-update dialog gets "客户端发现新版本，请更新。", which already appears as lab_maskContent later in that flow. The startup test then reads lab_content at the first show and the mask at the second.

While I'm on the menu tests, I also want the leaderboard's empty case pinned down. A fresh quick-registered account already checks "您的排名:暂无". I add a second case: a data copy whose accounts.txt holds a single tester account, logged in through Game.Login. The board should report "暂无" and print no lab_playerNames at all. Whether the board code already suppresses the name labels when no rows come back still needs a look.